The MELRANIA text-style property editor still writes the WinForms Font and Color values from the property grid straight into the text style's fields. Those fields now hold the library's own drawing types, so editing font, text colour or background colour no longer works. The edits should take effect again.

Today the property-changed handler casts newValue to System.Drawing Font or Color and assigns it directly to m_td.m_lfSchriftart, m_crVg and m_crHg. The style data has probably moved to the BriveVik.Drawing types, and that is the cause: the assignment no longer fits the field type. The grid editors still hand back GDI objects, so they keep producing GDI values. I also have to convert at the point of assignment. I'll use the FromGDI extension from BriveVik.Drawing.Winforms, as the sibling symbol and line style editors do, rather than change the editors or cast blindly. The existing comment still holds: the cast to Font or Color throws if an editor returns another boxed type. The legend text stays a plain string and needs nothing.

The read direction still needs a look. Where the grid is filled from the Drawing-typed fields, the values may need a ToGDI-style conversion so the ColorEditor and the font editor get what they expect. A test should set the font, text colour and background colour through the grid. It should then check that the fields hold equivalent Drawing values, with the same family, size and style for the font and the same ARGB for the colours.